In both `bindDataList` and `GenerateOutLookBar`, the list of icon file names read from the images folders is called `program`. That name suggests it holds programs or program IDs. It actually holds icon names, and it sits right next to shortcut `pgid` values and project `pid` values, which makes the fallback icon logic confusing to read and easy to misuse. I want the list renamed so its purpose is obvious in both methods. The behaviour must stay exactly as it is: same icons, same sort order, same wrap-around assignment.

Both methods start by calling `Directory.GetFiles` on a folder of `.png` files. `bindDataList` reads from `/EIPPAD/images/Program/` and `GenerateOutLookBar` from `/EIPPAD/images/projects/`. Each method strips the extensions, sorts the names, and keeps them in a local `List<string>` called `program`. Later, for every shortcut or project row, it checks whether the row's id appears in that list. If it does, the row uses its own icon. If not, it takes the next entry from the list at a running index (`num` or `index`), and that index resets to zero once it reaches `Count`. The list is purely a pool of icon names. The word `program` misleads, especially in the first method, where the folder is literally named Program and the rows carry a `pgid`.

The fix is a pure rename to `icons`. I'm not merging the two copies into a shared helper, even though the duplicated file-listing code invites it. The two methods read different folders, and a refactor would widen the scope beyond a readability fix. A rename is mechanical and keeps every comparison and bound identical. Nothing else in the file should refer to these locals, because both are declared inside their methods. I still need to check that every use within each method is updated, including the `IndexOf` checks, the indexed reads, and the `>= Count` wrap checks. A missed one would fail to compile rather than misbehave, which makes this safe to do by hand.

The existing comments read fine with the new name. The note about sorting keeping the fallback order independent of file system order still holds. So does the example in which icons A, B and C cover four shortcuts as A, B, C, A. I leave those comments as they are.

There are edge cases in the current logic that the rename does not touch. If a folder holds no `.png` files, the list is empty and the first fallback read at index zero throws. In `GenerateOutLookBar`, the index is incremented before the wrap check, which matches the pattern in `bindDataList`, where `num` is incremented and then compared. I am not changing either behaviour, because the goal here is clarity, not new semantics.

For verification, a test or manual check should confirm the output is unchanged. A shortcut whose `pgid` matches an icon file should get that file name as `imgid`. Shortcuts without a matching icon should cycle through the sorted icon names in order and wrap at the end. The project outlook bar should behave the same way with the projects folder. Comparing the generated `imgid` column before and after the rename, against the same folder contents, is enough to pin this down.